The keyboard-height handling in our Android custom entry renderer is hard to follow because of a misleading name. The variable and the layout-change handler are named as if they refer to an editor renderer. In fact they refer to the EntryRenderer that is the parent of the native control. Related renderers in the same namespace have similar leftover names. I want the names to say what the objects really are, so the keyboard logic is easier to read and maintain. Runtime behaviour must stay exactly the same.

Today the renderer takes Control.Parent and casts it to EntryRenderer. It calls the result myEditorRender and, when the cast succeeds, attaches a GlobalLayout handler called myEditorRender_LayoutChange. On each layout pass the handler casts the parent again and returns early if the cast fails or CanResolveLayoutDirection is false. It then reads the visible display frame and computes keyboard height as the root view height minus the visible frame height. The word "Editor" in these names is wrong: the object is an EntryRenderer, and its role is to be the control's parent. A reader could easily think an Editor is involved.

I am renaming the local and the handler to parentRenderer and parentRenderer_LayoutChange everywhere they appear. That covers the subscription, the handler body and the unsubscription in Dispose. I could remove the repeated cast inside the handler or cache the parent in a field. That would change behaviour, because the handler now re-checks the parent on every layout pass, so I am leaving the logic alone. In Dispose, the handler is removed from the renderer's own ViewTreeObserver, while it was added on the parent's. Whether those two match still needs a separate look, and I won't fold that into a rename. The handler name must change in all three places at once, or the code will not compile.

The list view renderer in the same namespace needs the same kind of cleanup in this pass. The header ImageButton field becomes headerButton, and the dictionary of message ids already in the adapter becomes shownMessageIds. No behaviour changes, so nothing new needs testing. A build plus a quick check that the keyboard-height handling and the header button still work is enough.